When the automatic IP address assignment cannot search for usable addresses, it still goes ahead and assigns addresses to the devices. That can hand out addresses based on an incomplete or invalid search. Devices should receive addresses only when the search succeeds.

Right now the auto-set routine turns the start host address into little-endian. It calls GetPossibleForUseIpAddresses with our own IP, the subnet, the start address, the device count and the order, which fills nPingNgIpArry by ref. Then it calls ApplyAutoIpAddress with no condition and finishes with CallbackEndProcess. The search returns an int that nobody checks. On failure the array can be null or only partly filled, and ApplyAutoIpAddress still runs on it.

I'll store the return value and call ApplyAutoIpAddress only when it is 0. That matches the usual success-code convention, but I should confirm in GetPossibleForUseIpAddresses that 0 really means success. CallbackEndProcess must still run either way, so the caller is notified even when nothing is applied. I leave the error reporting as it is. Tests should check both cases: a nonzero search result leaves the devices' addresses untouched but still reaches the end callback, and a zero result applies the addresses as before.